The mapper classes in IxleRen.Common.Foundation refer to object types, table kinds, deletion flags and control types by names that the shared enums in IxleRen.Common.Types do not define, for example RuntimeProcess, AliasTablePersistent, XDataScript, SqlCondition and EmailPrinter. As a result, that code cannot build against the shared types. Every mapper should resolve to the same underlying numeric type it has always meant, with the same type metadata. Stored values and existing callers must not change, so each mapper can be found by its object type, by its class and by its name.

The object type enum ends at BomCorrespondenceType = 80. Its members carry CalvetroTypeInfo attributes that say whether a type is dependant, has object rights and can be created by the user. The mappers use a second vocabulary for these same types: Process is RuntimeProcess, DbAlias is DatabaseAlias, DataObjectQuery is XDataQuery, SQLColumn is SqlColumn, and so on. Abstract is known to them as None, NotDefined and ItemBase. These names do not exist, so the mappers cannot compile against the shared enum.

I could rename every reference in the mappers, or add a translation table. However, the numeric values are what end up in the database and what callers pass around, so I should not touch them. The cheapest and most faithful fix is to add enum members that alias the existing ones. RuntimeProcess = Process gives the same value under the name the mappers expect. It adds no new value and no lookup step. The sibling enums in the same namespace need the same treatment. The table-kind enum gets names like Item, SpecificAttribute and MrScriptAttr mapped onto MrItem and Attribute. The deletion enum gets Deleted, NoDeleted and VariableRelation. The control enum gets TextBox = Textbox.

Aliases bring real edge cases. Enum.GetValues now returns duplicate values, so anything that iterates over it needs Distinct. ToString or Enum.GetName on a shared value may return either name, so nothing may depend on which one appears. Attributes are read per field, so an alias without CalvetroTypeInfo could report different metadata depending on which name reflection picks. For that reason I put a CalvetroTypeInfo on those aliases, such as RuntimeProcess, System, DatabaseAlias, XDataScript, the Sql* and AliasTable* aliases, EmailPrinter and BomChannelPersistent. Each should carry the same metadata as its target, and I still need to check that against the original members. Some aliases get no attribute, such as CheckActivity, Comment and Loop. I need to confirm that their targets carry none either, or that attribute lookups resolve by value through the canonical name.

Tests should enumerate the distinct enum values and collect every type for which MapperFactory returns a mapper. The count should be 68. Each mapper's ObjectType should equal the key, and each mapper should be found again by its class. A name lookup should succeed wherever the name is unique, and an unknown name should give null. Per mapper, the typed DataSet should contain the table names the mapper declares, and a DataSet with default values should produce an item with the given name. UniversalTimer scheduling also gets coverage for the daily, weekly and monthly rules.